In CustomQueryGTBuilder, the private helpers GetGeneralField and GetQueryableField return a tuple whose second element is named returnEntity. That element is actually the entity of the method's entity argument (the parameter), not the returned entity, and every caller copies it straight into a variable called paramEntity. GetQueryableField even takes a separate returnEntity parameter, so the same name means two different things in one signature. I want the tuple element and its doc comment renamed to match what it holds. Behaviour must stay exactly as it is; this is about readability and avoiding mix-ups.

GetGeneralField builds a FieldType from a MethodApiInfo and a return graph type. It hands back a named tuple of the field, an adapter and the source argument name. The doc comment says the middle item is "the entity of the entity argument or null", and the method itself ends by returning paramEntity in that slot. So the value is the parameter's entity, while the tuple label calls it returnEntity. GetQueryableField has the same shape and the same label. It also accepts a real returnEntity argument, which describes the returned entity. A reader of that signature sees returnEntity twice, meaning two different things. That is the confusion to remove.

The callers confirm the intended meaning. Each of them does genInfo.returnEntity and assigns it to a local named paramEntity. Then it either passes that local to AddFieldToCurrentAndDerivedInterfaceGTs or checks it for null before going on. Nothing reads the element as a return type. The label is simply wrong, and fixing the name fixes the problem.

I only want to rename the tuple element to paramEntity in both method signatures, update the doc line to match, and update the access in every caller. Tuple element names in C# are compile-time metadata only. The runtime ValueTuple is unchanged, so behaviour cannot shift. I considered replacing the tuple with a small record type, or using deconstruction at the call sites. Both are bigger changes than the problem needs. The methods are private, so there is no outside API to protect, and each caller only needs its access expression updated. The returnEntity parameter of GetQueryableField keeps its name, because there it really is the returned entity, and with the rename it no longer collides in meaning.

I need to catch every use of genInfo.returnEntity. There are callers built on GetGeneralField and one inside the queryable/connection branch built on GetQueryableField. If I miss one, it is a compile error rather than a silent bug, because the old element name will no longer exist. That makes the rename self-checking. I should also search the file for any positional use such as Item2 or any deconstruction. Those would compile either way and keep working, but it is worth confirming there is none. Since the methods are private, nothing outside this class can depend on the name. One comment near the callers already talks about a null paramEntity, so it stays accurate.

No new test is strictly needed, since generated schema output must be identical. The useful check is that the existing schema-building tests still pass. If coverage is thin, I could pin down two cases. One is a custom query method that takes an entity argument: its field should still be attached to that entity's interface graph types. The other is a method with no entity argument, which should still follow the null-paramEntity path unchanged.